The structural parser's statement model has gaps. A braced block that stands on its own among statements has no element type of its own, and neither does C#'s unsafe { ... } block. Only using statements can record where the parentheses after their keyword sit, even though if conditions and catch clauses have the same parentheses. Tools that walk or rewrite code need each of these constructs as a distinct, cloneable element, and need the parentheses range available on every statement that has a parenthesized part.

Today UsingStatement keeps its own _ParensRange field with a ParensRange property, and copies the field in its CloneDataFrom. None of its sibling statements carry that range. I am moving _ParensRange, together with the ParensRange property and a SetParensRange(Token, Token) helper, onto ParentingStatement, and ParentingStatement's CloneDataFrom now copies it. So UsingStatement has to drop its own copies. If it kept them, its field and property would shadow the base ones, and the parser could set one while clone reads the other. The IHasParens on UsingStatement's declaration stays, and the inherited public property should still satisfy it. Whether IHasParens asks for anything beyond ParensRange still needs a look.

I am also adding Block and UnsafeStatement as plain subclasses of ParentingStatement. Each overrides Clone to construct its own type and call CloneDataFrom, and returns LanguageElementType.Block or LanguageElementType.UnsafeStatement. Neither has extra state, so nothing more is needed in cloning. Both enum members have to exist, and the parser has to build these nodes where it meets a bare brace block or an unsafe block. Any visitors or switches on ElementType probably need new cases too.

Tests should check three things. A cloned UsingStatement keeps its ParensRange, now that it comes through the base class. A Block and an UnsafeStatement clone to the same concrete type, with their children and _HasBlock intact. Parsing "unsafe { }" and a nested "{ }" yields the right element types.